When a Modbus master station profile has rows numbered one after another, building the cloud point collection can fail. If a one-point row's NAME holds more than one ':'-separated name, such as "Breaker:Isolator", that row claims gateway point IDs beyond its own points, and these collide with the next row's ID. Each row should get cloud points only for the points it actually holds. A row's extra names should not take IDs that belong to its neighbour, and every row should keep its own gpID and tag. Without this, an ordinary profile cannot be configured for the cloud at all.

Today mapDataRowtoStruct splits the row's NAME parameter on ':' and makes one cloud point per name. It numbers the gpIDs in sequence from the row number. The existing comment says so: for RowNumber 10 and NAME "a:b:c" the IDs are 10, 11 and 12. It also admits these can clash with a later row's numbers, and that Add then throws. The split takes no account of how many points the row has. So a row with NPOINTS 1 and the name "Breaker:Isolator" produces two gpIDs. The second of them is the row number of the next row when rows are numbered consecutively.

The root cause is that the number of names stands in for the number of points. A row holds the gateway point IDs from its row number for its NPOINTS points, so that count is the real limit. I will read the NPOINTS parameter next to NAME and keep only the first NPOINTS names. If the row has no NPOINTS parameter, I keep one name. I could instead skip IDs that are already in storedCloudPointsDB, or renumber the points after a clash. Both would hide the problem and give a point an ID that belongs to another row. Limiting the names to the row's own range keeps the mapping honest, and the clash cannot happen between well-formed rows. I will also update the doc comment and the inline comment so they describe the bound rather than warn about the clash.

As for edge cases, Take stops early when there are fewer names than NPOINTS, so the row just gets as many points as it has names. An NPOINTS of 0 yields no points. NPOINTS is read through Convert.ToInt32, so a value that is not a number would throw. I still need to check whether the profile rows' validation already guarantees a number there. The offset bookkeeping with globalPrintCalcOffset stays as it is, and I am not sure what it is for. I should check that it still makes sense now that fewer points may come out of a row.

The test goes through the real path. It adds an SYNC2000S4R2 converter with a Modbus_RTU_Master channel, a master station and a profile. It creates two profile rows with OT "Single Indications", FT "Read Coil Status", Start 10 and NPOINTS 1, named "Breaker:Isolator" and "Feeder", and records their row numbers. It then builds a CloudConfigDBHandler on the events DB, calls createCloudPointCollection, and lists gpID=tagname for points at or after the first row number. An exception is caught and reported by type name, so a regression shows up as a clear mismatch. The device is deleted afterwards.

The test should pin down three things. There is no exception. The first row yields only "Breaker" at its own row number, and the second yields "Feeder" at its own. No extra point such as "Isolator" appears. This relies on the two rows really being numbered in sequence, which is the case the clash needs.